The PSD progression graph prints a slope per year that often disagrees with the trend line it draws. The plotted points are placed by year plus month, but the slope treats every exam as falling on the whole year. Exams within one year then collapse to the same X, and the printed "Progressão" value is misleading. The graph code also creates GDI+ pens and fonts without releasing them. The printed slope should match the drawn line, and the drawing objects should be released.

In DrawLabelSlope, each exam becomes a PointF with X set to exame.Data.Year and Y set to the PSD value, and the slope is computed from that list. The comment there already says the month offset used for plotting is left out. Two exams in March and November of the same year therefore share an X, and the regression sees a vertical spread where the plot shows a time gap. The printed rate then stops matching the line. I'll set X to Year + (Month - 1) / 12f, which puts January at the whole year. The 12f keeps the division in floating point. I'll rewrite the comment so it describes the new behaviour. The plotted X is probably built the same way, but I need to check the plotting code to be sure the offsets agree.

The MD and CPSD graphs compute their slopes the same way, so they get the same fix. Otherwise the three graphs would report rates on different time bases. Several exams in the same month still share an X. If every exam falls in one month, the regression denominator is zero, and I need to check how the slope code handles that.

While I'm in here, I'll dispose trendLabel after its DrawString. I'll also dispose the pen in the DrawYAxis loop after its last DrawLine. That is only correct if the pen is created inside the loop on each pass, which I need to confirm first. The text of the label stays the same.

A test should give two exams in one year with different PSD values and different months. It should check that the slope is finite and equals the line through the month-offset points, and that the colour follows its sign.